The package rollback log treats alerts and targets differently from every other kind of item it records. Events, checklist templates, checklist items and document templates come back as the ordinary SDK model types, but alerts and targets come back as separate log-only types, AlertDefinitionLog and TargetDefinitionLog. Callers have to handle two shapes for the same business object and cannot reuse their normal alert and target handling. The rollback log should report alerts and targets as the regular SDK AlertDefinition and TargetDefinition, the same way it already reports events.

Today the package rollback log class declares its public Alerts and Targets properties as RollbackLogCollection<AlertDefinitionLog> and RollbackLogCollection<TargetDefinitionLog>. The private conversion partners, _Alerts and _Targets, pair those log types with the core DalsaTix.Core.Model.BusinessEvents.AlertDefinition and TargetDefinition. Every neighbouring entry pairs the plain SDK type with its core counterpart: EventDefinition for events, ChecklistTemplate, ChecklistItem, and Asset for document templates. Alerts and targets are the only exceptions, and callers see that inconsistency directly.

The fix is to bring alerts and targets into line. I change the type argument from AlertDefinitionLog to AlertDefinition, and from TargetDefinitionLog to TargetDefinition, in four places: the public property declarations, the private partner declarations, InitializePrivateFields and InitializePublicFields. The DataMember names ("Alerts", "Targets"), their Order values (1 and 3) and IsRequired = false all stay the same. The element names in the serialized contract therefore don't move, but the item type inside each collection does. Consumers who bound to the log types will notice, and that is the point of the change.

I could instead keep the log types and make them better wrappers, or subclass the regular definitions. That would keep two parallel models alive for no clear benefit. InternalRollbackLogCollection only requires that the SDK type be a class with a parameterless constructor that implements ICoreModelConvertible for the matching core type. The regular SDK definitions already sit in that role for other package content, so reusing them costs nothing extra and removes a special case.

Next I check the conversion code elsewhere in this class that feeds _Alerts and _Targets from the public collections and back. It works through AddToCollection and ConvertToSdkCollection, which are generic, so it should compile unchanged once the types agree. I still need to confirm that the regular AlertDefinition and TargetDefinition convert the core objects completely, including any fields the log types carried that matter for describing an initial or final state. I also need to search the rest of the project for code that builds or reads AlertDefinitionLog or TargetDefinitionLog through this rollback log. If nothing else uses those types afterwards, they are probably candidates for removal, but that needs a look first.

For edge cases, AddToCollection ignores a null rollback log, so a deserialized package whose Alerts or Targets element is missing still converts without throwing. ConvertToSdkCollection always returns a fresh, possibly empty, collection. Both initializers create empty collections, so a newly constructed log exposes non-null, empty Alerts and Targets. None of this changes, but the tests should pin it down now that the item types differ.

A test should build a core rollback log containing a couple of alert and target definitions and convert it to the SDK form. It should assert that Alerts and Targets hold AlertDefinition and TargetDefinition instances with the expected identities and fields, in both initial and final states. The reverse direction should yield equivalent core objects. A DataContractSerializer round trip of the SDK log should preserve the Alerts and Targets contents. One more case: a log with those elements absent should come through as empty collections, not fail.